The Wireless I/O Module window's serial handling no longer lines up with how the rest of the toolkit names the module and its radio modes. The reboot warning should show the same product name as the window title, and mode tracking should use the node/gateway terms used elsewhere.

When the module's start-up banner arrives, this code builds a DC-powered `frmRebootWarning`. It takes the device name from `ToolkitLocale.ProductNames` indexed by `SpiNodeEnums.SPINODE_WIRELESS_IO_MODULE`. The form constructor sets its title from `ProductNames[(int)ExternalDeviceNames.WIOModule]`. The warning window is built from the device name, so I'll use that same cast index here. That keeps the warning title and message matching the main window, and it stops this code depending on the spinode enum for an external device. Whether `SpiNodeEnums` still has other users needs a look.

The mode reply parser sets `curMode` to `WIOMMode.REMOTE` when the mode value is 1 and to `LOCAL` otherwise. The form now starts with `curMode = WIOMMode.MODE_NODE`, so I'll map 1 to `MODE_NODE` and every other value to `MODE_GATEWAY`. The existing strRadioMode labelling stays as it is, and so does the branch that breaks out when `uint.TryParse` fails. Any other reads of `curMode` elsewhere probably need the same rename. A test should pin two things. A mode reply of 1 gives `MODE_NODE`, and 0 or other values give `MODE_GATEWAY`. An unprompted reboot banner opens a warning titled with the Wireless I/O Module product name.